In the position-loop proportional gain calculation, the local names are misleading. One is called Fdef but just holds 2π. Another is called revsPerSec but holds radians per second. Rename them so anyone tuning or reviewing the kp formula can read it correctly, with the result left unchanged.

Today the gain is computed as Eff_Wpc * Fdef / revsPerSec. Eff_Wpc is half of Wpc. Fdef is just ServoConstants.TWO_PI. revsPerSec is 2π times MaxRPM over 60, which is radians per second and not revolutions. Because of that name, the comment about the two 2π factors cancelling is hard to trust, and a reader could "fix" the units and break kp. I'm renaming the locals to twoPi and radiansPerSecond and updating the comment to match. I'm keeping the explicit 2π factors rather than folding the expression into 0.5 * Wpc * 60 / MaxRPM, so the unit reasoning stays visible and the arithmetic is untouched.

Behaviour is the same, including the divide by zero when MaxRPM is zero, which this rename leaves alone. The bus-voltage and catalog-servo renames elsewhere follow the same aim. A test should pin kp, for example Wpc 62.83 at 3000 RPM giving about 0.628 in PKP.Value.